Two problems in the online application code. After a download is started but then abandoned, device status polling never resumes until the next login. This happens when the output file is missing, when the user declines the protected-download prompt, or when the device disconnects. Separately, monitoring any variable whose absolute address has a bit offset other than 255 aborts the whole monitoring request silently, so none of the watched values in that request update. Polling should always resume after a download attempt ends, and bit-addressed variables should be monitored alongside everything else.

The download routine calls `OnBeforeDownload(5)`, which stops the shared `_readStatusTimer`. The existing comment says that any exit not reaching `OnAfterDownload` leaves polling stopped. Those exits are the `File.Exists` check throwing `OnlineManagerException`, the "No" answer to the protected-download prompt, the inner block that resets `_bDownloading`, and the tail that logs `DeviceDisconnected`. So a routine failure quietly freezes status reads for the rest of the session. I restart the timer explicitly at each of these exits, right before the throw or next to where `_bDownloading` is cleared, and I rewrite the comment to match.

Wrapping everything in a try/finally is tempting, but the success path hands the timer off to `OnAfterDownload`. A blanket finally could restart polling while that handler still expects it stopped. Per-exit restarts keep that path unchanged. I still need to check that `Start` on a timer that is already running does no harm in case two paths overlap.

For monitoring, the `IAbsoluteAddressInfo` branch accepts only `BitOffset == 255`, which is a whole-value read. Any other offset throws `NotImplementedException`. The comment says the timer handler swallows that exception, so one bit variable kills every expression in the list. Instead, I add a `DupMonitoringExpression` that reads the single byte at `Offset` (size 1, no dereferencing). The reply side must then pull out the bit using the bit offset. I still need to confirm that the reply handler really does that extraction and can find the bit offset for index `i`; if not, it needs a matching change.

Tests should cover three things. First, the timer is running again after each abandoned-download path: missing file, declined prompt, and disconnect. Second, a request that mixes whole-value and bit-addressed variables produces values for all of them. Third, the bit value reflects the correct bit within the byte.